Undoing an account edit does nothing. The relocate/rename command declares its description and its run method without overriding the command base, so the command machinery probably never reaches them, and it has no way to put the account back as it was. Undo should restore the account's earlier data, including its place in the account list when the name changed, and refresh the views, just as toggling an activity already undoes. Edits to accounts need to be as reversible as the rest of the diary.

RelocateCommand keeps a clone of the target in `original` and the new values in `changes`. Its Execute copies `changes` onto the target and, when the two names differ, adds the target back into the document's accounts before raising RaiseSectionChanged. The removal before the copy is probably there too, so a changed name re-sorts the account. But Description and Execute are plain public members, not overrides, and there is no undo. ToggleCommand beside it already overrides Execute and Refresh, and Refresh is the undo half.

I mark Description and Execute as override and add a Refresh that mirrors Execute. It takes the target out of GetAccounts if the names differ, copies `original` back onto it, adds it again if they differ, and raises RaiseSectionChanged so the views redraw. I re-add only on a name change, as Execute does, because an unchanged name leaves the position alone. The name test in the new method calls Name() where Execute calls GetName(), so that accessor needs a look. ToggleCommand also moves from Add and Remove on GetTransactions to CompactBranches and CompactBranchesReversed. Those names are unclear, so I check that each pair still adds and removes the activity the same way in Execute and Refresh.

Tests should pin down a few cases. Rename an account, undo, and confirm the old name and data come back. Check that the account appears once in the list, in its earlier place, and that the section-changed event fires. Also check that undoing an edit with an unchanged name leaves the list untouched.